When a new profile first moves to the real week, the weekly event logic treats the default week 0 as if it were a played event. A fresh player can then get a bogus unclaimed reward. Also, Weekly quests never start over when a new week begins. Both should behave correctly.

Right now `UpdateEvent` calls `CheckUnclamedReward(State.WeekIndex)` whenever the week changes, even when `WeekIndex` is still its default of 0. A new profile with Weekly quest progress, such as `w0_win` and `w0_exp` incremented, probably gets week 0 added to `UnclamedEvent` on its first update. Week 0 is not an event, so I am guarding the check with `WeekIndex != 0` rather than filtering inside each `CheckUnclamedReward` override. Inside that same guard I also restart the Weekly quests through a new quest-module method that drops states whose def has `QuestClass` "Weekly", so the next progress gives them again.

The new test builds a fresh profile, bumps the w0 quests, runs `UpdateEvent`, and asserts that `UnclamedEvent` is empty. The existing week-rollover test also needs adjusting. Because quests now reset, it needs an extra update at day 21 and should end on week 105663, with only 105660 still unclaimed.